The Cox model output code still reaches data-set entries through `DataSet.Entries`. The data set now exposes them as `DataSet.df`, so the term filtering, the coefficient row labels and the other Cox reports no longer match it. They need to use the current accessor so they build and keep printing the same labels.

In AnalysisState the code goes through `_coxModel.XDNum`. For each index it reads `_model.DataSet.Entries(dataIndex)` in three places. It reads `NumVars` and `VarId` to decide whether a term touches the target variable, with `found` set when a variable's `VarNo` equals `_targetVarNo`. It also reads `.Label` for the first row cell. The data set's entry collection is reached as `df` now, so every `Entries` reference has to become `df`. I am not adding a compatibility alias on DataSet, because that would keep two names for one collection. The index passed in stays the same, `XDNum(j)`, and the members used stay the same: `NumVars`, `VarId`, `Label`.

The same rename is needed wherever the Cox reports read labels. That includes ReportBuilder19, ReportBuilder23, CoxReportBuilder, the header and footer code that checks whether a label is at most 10 characters long, and the code that builds the equation text. I should probably search the whole project for any other `DataSet.Entries` use. A test should confirm that terms containing the target variable are still skipped. It should also confirm that row labels and the short-label fallback come out unchanged.